The enum in Evsano.API.Enums stops at LookupTableNamesMerge = 32. It has no members for acuity panels, email and SMS distributions, import and export tasks, quota calculation, validation and similar work. Those kinds can't be named or stored. Each one needs a stable numeric value.

Right now the enum ends at LookupTableNamesMerge = 32. Its summary comment says new members take 33, so values are meant to be fixed and appended in order, never reused. I'm adding sixteen members in alphabetical order, from AcuityPanel = 33 to VexEmailer = 48. Every number is explicit, so reordering or inserting later can't shift existing values. These numbers are probably persisted or sent between systems. Implicit numbering would be fragile. So would squeezing the new names in among the existing members, which the comment rules out.

A trailing comma goes after the last member, so future additions only touch one line. The summary comment still says the highest value is 32 and a new member takes 33. It should be updated to 48 and 49, or it will mislead. Related enums in the model and channel types are growing at the same time. Any switch statements or lookup maps over this enum probably need a look for the new values. A test should pin each new member to its number and check that no two members share a value.